Several UI test classes each open the main window in the same way: create frmAvvio, stop its start timer, show it and set up the ribbon for the licence options the test has set. This boilerplate is repeated inline and as private copies in different test classes, along with shell-log helpers. It should live in one place and be shared, so the tests stay consistent and a future change to how the window is opened is made only once.

In this test class, three tests open the main window inline: they create a new frmAvvio, set Timer1.Enabled to False, call Show and then ImpostaButtonBar. The same sequence is repeated in QuestionarioTests, and FascicoloAziendaTests and FascicoloDebitoTests each hold a private ApriAvvio. FascicoloAziendaTests also has its own copy of the stub-bin PATH setup and the shell-log helpers. I'm moving ApriAvvio into the shared Aiuti module, next to the existing helpers, and replacing each inline block with a call to it inside the Using statement. The using variable stays named avvio, so nothing below it changes.

FascicoloDebitoTests' private version also loads the active dossier, so it can't keep that name without colliding with the module function. I rename it ApriAvvioConFascicolo and build it on top of ApriAvvio. While I'm in Aiuti, I'm also moving in the PATH setup, LogShell, LunghezzaLog and an Aperti reader. The PATH setup should only prepend the stub folder if it isn't already first, because several classes' shared constructors will call it. The private Attendi in QuestionarioTests goes too; whatever still calls it probably needs to resolve to a module-level wait helper, which I still need to check. No behaviour should change, so the existing tests passing unchanged is the check.